Saving the online value of selected rows through the parameter tree's context menu copies the value into the parameter, but the device object behind the connector is never marked as modified. The toolbar button doing the same thing does mark it. Both paths should behave alike, so that a value taken over from the device is noticed as a pending change and not silently lost.

The button handler and the context menu handler both loop over the selected variable nodes and call CopyOnlineValueToValue. The button then calls updateTreeTable() with no argument. The menu item calls updateTreeTable(true). The comment next to the button handler explains the effect: without the read flag, a changed value fetches the connector with true, and the menu version passes true instead. That read flag probably means "this refresh comes from reading the device", so it skips fetching the connector for modification. Copying online values is a user edit, not a read. So I drop the argument in the menu handler and reword the comment to say both paths now behave the same. I keep a single refresh call rather than marking the connector by hand.

A test should open the example IODD and pick a user role that shows V_Threshold in the parameter menu. It reads, sets an online raw value, and asserts IsToModify is false. It then selects the V_Threshold row with the arrow keys and clicks saveOnlineValuelStripMenuItem. It asserts the value decodes to -300 and IsToModify is now true. While here, I also return early when DereferenceMenu yields null, and dispose AddParameterDialog with a using declaration.